Calling GetDeviceId on the tracker changes its stored device name. Each call hashes the value it produced last time, and any later client id built from a username gets the hashed name instead of the real host name. The device id should be the same on every call and should not change other state.

Right now GetDeviceId assigns sha256_hash(deviceName) back into deviceName and returns it. The first call gives the hash of the host name. A second call gives a hash of that hash. After any call, the username-based client id mixes the username with the already-hashed device name rather than the host name. The existing test even spells this out: it expects Sha256("alice" + Sha256(hostName)) and has a comment explaining the leak. The fix is to compute the hash into a local and return it, so deviceName stays the raw host name.

The username test then needs to expect Sha256("alice" + hostName), and its comment goes. I also want the default-tracker test to check GetDeviceId equals Sha256(hostName) and GetClientId equals the default id, which pins down stable output. Other callers that may have relied on the mutated field probably need a look.